The TSV-to-object reader breaks on ordinary input. Files saved with Windows line endings leave a stray carriage return on the last column, so header names stop matching and values fail to parse. A row with fewer fields than the header throws an index error. Empty cells can't be read into nullable properties, and types like Guid or enums fail to convert. Trailing-newline tolerance, the header-first rule and exact, case-sensitive header matching should stay as they are.

Today the reader splits the text on '\n' only, dropping empty entries, and then splits each line on tabs. With "\r\n" input every line keeps a trailing '\r', so the last header name never equals a property name and the last value carries junk. The loop runs to header.Length and indexes values[i] blindly, so a short row throws IndexOutOfRange. Conversion goes through Convert.ChangeType, which doesn't handle Nullable<T>, Guid or enums. I'll split on both "\r\n" and "\n", keeping RemoveEmptyEntries so blank and trailing lines are still dropped. I'll bound the loop by both header and values lengths, so missing trailing cells just leave the property at its default. For conversion I'll use TypeDescriptor.GetConverter(property.PropertyType).ConvertFromString. It still uses the current culture and still throws on bad text, but "" gives null for a T? property.

The CSV reader has the same loop and ChangeType call and gets the same fix, along with its own quoting handling. Tests should cover CRLF input, a short row, an empty cell into int?, a Guid column, and a bad number still throwing.